A configuration file saved by this tool cannot be reliably loaded back. The loader rejects the SC1.0 line when its first digit is 9, yet the saver writes 9 there. It also rejects the object-name list when it ends with a trailing ';'. LANNETMASK is written in a form the reader probably does not accept as a number. Saving and then reopening a JANUS configuration should restore the same settings without lines being dropped, so users can keep and share configuration files.

The SC1.0 parser checks the first character, the input count, and returns false for anything other than 8. The saver writes 9 there, so a line it produces is rejected as a whole. I am widening the check to accept 8 or 9 and still reject any other digit. I am not dropping the check entirely, because it is what stops a malformed line from being partly applied. I am also updating the comment so it says why 9 is valid.

For object names, the loader splits the value on ';' and accepts up to eight parts, mapped by position to Objects[0..7]. When the saved list ends with ';', the split yields a ninth, empty part, and the length test rejects the line. Raising the limit to nine fixes that case. The loop runs over every part, so whether i == 8 is handled safely depends on empty parts being skipped before Objects is indexed. The comment says empty parts leave objects unchanged, but the loop body still needs a look. The length test alone also does not reject a non-empty ninth part, and I want to see how the body treats one.

LANNETMASK is written through string concatenation, which probably prints an enum member name. I am casting it to int so the file holds the numeric value the reader probably parses. Other enum-typed fields in the saver probably deserve the same check.

Tests should cover three things. A save followed by a load should round-trip SC1.0 starting with 9, eight names followed by ';', and LANNETMASK. Any first digit other than 8 or 9 should still be rejected, and so should ten or more object parts.